When building the list of resource group keys, a positive resource key contributes nothing, and a group key triggers a scheme lookup by its complement. Resource keys should yield their layout scheme's group key (the complemented scheme ID) so that resources map to the correct groups.

Right now the block checks isResGroupKey(nKey). Only when it is true does it call GetOneLayoutScheme(~nKey), and then it adds layoutScheme.ResKey to resourceGroupsKey. So a plain resource key never gets a scheme, and a group key is turned back into a resource key. That is the wrong direction. I want a resource key to be resolved to its scheme and the scheme's group to be recorded. The group key is the complement of the scheme ID, so I add ~layoutScheme.ID instead of ResKey.

I flip the condition to !isResGroupKey(nKey) and look the scheme up with nKey directly, because the key is already positive. A group key then leaves layoutScheme null and adds nothing. A resource key with no scheme also adds nothing, because the null check stays in place. A test should check three things: a resource key yields ~ID, a group key yields nothing, and an unknown key yields nothing. Callers that relied on the old ResKey output probably need a look.